In CheckupRegisteredCarOperationBLL, the protected field that holds the typed DAO has exactly the same name as its interface, ICheckupRegisteredCarOperationDAO. Every call such as GetById or Get then reads as if it were made on the type, not on an instance. That makes the code confusing to read and review, and easy to misread as a static call. The field should be renamed to a normal camelCase name that clearly marks it as a field. Behaviour must stay exactly the same: the constructor check and its exception, GetById, and the yearly checkup lookup.

The class keeps two references to the same data-access object. One is the private clientDAO typed as IAbstractDAO. The other is a protected field typed as ICheckupRegisteredCarOperationDAO and also named ICheckupRegisteredCarOperationDAO. The constructor tests whether clientDAO implements that interface and casts it into the field; if not, it throws. After that, GetById and the validation method that loads a car's operations through Get(car_id.Value) both call through the field. The code compiles, because C# resolves the name to the member. But a reader sees what looks like a call on an interface type, and that is the whole problem here.

I'll rename the field to checkupRegisteredCarOperationDAO, matching the camelCase style of clientDAO. I'll update the constructor assignment and the two call sites in this file. Merging the two fields or switching to a property would also fix the reading problem, but it would widen the change for no gain. The interface name stays as it is in the type check, in the cast, and in the exception message text. That text names the interface, not the field, so it should stay. The filtering logic stays as it is: OperationType_Id against PlatformOperationTypeConsts.CheckupOperation, a present OperationDate, and the current year.

The field is protected, so derived classes elsewhere in the project could reference the old name. I still need to search the solution for subclasses of CheckupRegisteredCarOperationBLL before renaming, and probably for reflection over the name too. No behaviour changes, so existing tests should pass unchanged. A useful check is that GetById still delegates to the DAO. Another is that the validation method still reports IsFound true only when a checkup exists in the current year, and still fails when no car is selected.